Unlinking a brand ("desvincular Marca") in the FRA_MARCA table commits or rolls back the transaction even when the caller passed its own. That ends the caller's larger unit of work early or undoes it unexpectedly. The method should commit or roll back only a transaction it opened itself and leave a caller's transaction to the caller.

Right now the method opens a transaction through DbContext.BeginTrasaction when `transaction` is null. It then runs the delete with DbContext.Execute and calls DbContext.CommitTransaction unconditionally. On an exception it calls DbContext.RollbackTransaction unconditionally. These calls go through DbContext rather than the transaction object, so they also act on a transaction the caller handed in. A caller composing several operations loses control of its commit or rollback, and the comment even describes that as intended.

Once `transaction` is reassigned, the method can't tell whose transaction it holds. So I record at the top whether it was null and gate both commit and rollback on that flag. I'll also update the comment to match. The return messages and the BeltaroException wrapping stay as they are. A test should pass an outer transaction and check that neither commit nor rollback happens, on success or when Execute throws. With a null transaction, the method should still commit on success and roll back on failure.